The alliance screens ignore the "league" settings the server pushes on its own. The server's values for things like the member cap, contribution and alliance funds earned per donation, and the technology bonus per point never reach the alliance data manager. So the join list, the alliance overview, the donation popups and the technology progress are computed from whatever values the client already holds. Once the server has sent its "league" config, the client should use those values everywhere the alliance settings are read, so what players see matches what the server applies. The alliance job tests should pin this down.

Today, when NetMgr receives a response whose type is not one it handles specially, it parses `rsp.config` as JSON and stores each value as a string in `DataMgr.Instance.configbyServer`, keyed by type. That is all it does. "changeRace" with its "need_gold" is read back from that dictionary where it is used. The alliance settings are different. `AllianceCasDataMgr` holds them as typed fields, such as `UNION_MAX_MENBER_NUM`, the `Donate_*` rates, `SysLeagueTechAdd`, `Creat_Castle_Cost`, `RefreshUnionSysTechGold` and `Price_Refresh_Time`. The UI reads those fields directly, and nothing copies the server's "league" config into them. So the numbers the player sees probably come from whatever the fields were initialised to, not from the server.

One option is to change every reader to look up `configbyServer["league"]` and parse on the spot, the way "need_gold" is handled. That scatters string parsing over many screens. Each of them would also have to cope with the config not having arrived yet. Instead I want one method on `AllianceCasDataMgr` that takes the dictionary NetMgr already builds and assigns each field by its own name, parsing to the field's type. NetMgr calls it when the type is "league", after storing the values as it does now. Existing readers keep working unchanged, and the raw dictionary stays available.

The method indexes the dictionary directly. A "league" config missing one of these keys would therefore throw rather than silently keep an old value. I am assuming the server always sends the full set. Whether a partial config should be tolerated still needs a look. Parsing uses the default `float.Parse`, so decimal values are worth keeping in mind on machines whose culture does not use a dot. I also need to check the order of events: the config should arrive before the alliance screens are opened. Otherwise the first view would still show the old values. The test server side probably has to send a "league" config with the values the tests rely on.

The tests in the alliance job suite should show the settings reaching each place they drive:

- **Join list:** the Silver Lions row's `lbl_Count` ends with " / 50", the member cap.
- **Alliance overview:** `lbl_AllPopNum` equals the "alliance_13" string formatted with `League.UserLeagueInfo.LeagueMebCount` and 50.

These fail if the cap is not applied.

In the donation building's treasure page, I read the popup's `Lbl_expend_num` after typing the count. It must equal 20 per contract or 1 per gold. For gold, the popup's `Lbl_income_num` must equal 10 per gold. After donating, the wait should check three things: the held amount drops, `Alliance_Conri` rises by exactly what the popup showed, and `League.UserLeagueInfo.LeagueGold` rises by the shown funds (zero for contracts). Tying the checks to the popup's own numbers also catches the popup and the server disagreeing.

J19 changes in meaning. With `SysLeagueTechAdd` at 1 a point, the target technology gains a bonus point for each donated point. The slider label should therefore start with `points + 3 * 2` rather than `points + 3`. The comment above the test should say where the doubling comes from, and the donation comment should mention the alliance funds. The tests should end as before: the exception check since `seen` stays in place, so applying the config must not raise anything while the screens are driven.